The helper that turns internal encoder names into their public form is misspelled as "Publich", and its callers use an unclear temporary variable. Fix the spelling and tidy the call sites so the encoder-list code reads clearly. Behaviour must stay exactly the same.

Right now the encoder list is passed through EncoderListToPublich. That helper maps each name through EncoderNameToPublic, which strips "_64" and "_mem", then removes duplicates. There are two callers in this file. One returns the list straight after SetDefaultEncoder. The other builds an ApiResult named "GetEncoderList", notifies the game through FPSManagerWrapper.NotifyInGameAsync, and returns the same list. Both store the result in a variable called tempList. The only problem is naming. I'm renaming the helper to EncoderListToPublic where it is defined. While I'm there I'm dropping the pointless "m = ..." assignment inside the lambda and the extra locals. None of this changes the output.

In this file, the first caller can return the call directly. The second needs one named local, publicList, because the same list is used both as the API result and as the return value. I still need to search the project for any other reference to the old name, since a leftover one would break the build. A test should check that names like "x_64" and "x_mem" both come back as "x" only once. It should also check that the notified Result and the returned list match.